The widget settings code is hard to follow because several local variables have cryptic or misleading names. Examples are the installed-font collection and its loop values, the four per-font combo box items told apart only by a number suffix, the widget copy that is updated in the widget list, and the saved text of the symbol being removed. Anyone reading or changing this code has to trace each variable to learn what it holds. The names should say what each value is and which combo box it belongs to. Nothing the user sees or that gets saved to settings may change.

Today the font setup takes an InstalledFontCollection, stored as `ifc`, and loops over its System.Drawing font families, each one `fm`. For each family it builds one WPF FontFamily called `fmula` from `fm.Name`. It then creates four ComboBoxItems named `fmcbi`, `fmcbi1`, `fmcbi2` and `fmcbi3`. Each item gets that FontFamily as both its FontFamily and its Content, and the four items go into the Value, Difference, Name and ShortName font combo boxes. Only the numeric suffix shows which item belongs to which box, and `fmula` tells the reader nothing. Later, `WinInstance` holds the entry in `ParentMainWindow.AllWidgets` whose ID matches, and `sbcbt` holds the SymbolComboBox text before that entry is removed.

The fix is to rename these locals and change nothing else. I'll call the collection `installedFonts`, the loop value `font` and the WPF family `fontFamily`. The four items become `valueItem`, `differenceItem`, `nameItem` and `shortNameItem`, so each name matches the combo box it is added to. `WinInstance` becomes `widget` and `sbcbt` becomes `removedSymbol`. The loop value is a System.Drawing.FontFamily and the built value is a WPF FontFamily. Naming them `font` and `fontFamily` keeps the two types apart, where `fm` and `fmula` blurred them.

The four nearly identical blocks invite a small helper that builds an item for a given combo box. I'm not doing that here. The comment above the loop explains that an item can have only one parent, so each box needs its own ComboBoxItem object, and a helper would have to keep that true. It would also change the code's structure, where this task only asks for readability. Clear names already show that the four items are deliberate copies, one per box. Other files get the same kind of local renames, and one Closing handler is renamed as well, which keeps the codebase consistent without widening any one change.

The loop over AllWidgets removes the element at `i` and inserts the edited copy back in its place. That suggests `Utility.Widget` is probably a value type, though I should check. The rename must not touch that removal and reinsertion, the ID comparison, or the setting of CanConfig to true. The Name assignment reads from the same list slot and stays exactly as it is. In the symbol code, Items holds strings and Remove matches by text, so `removedSymbol` must still hold `SymbolComboBox.Text` captured before the Remove call. The ordering around the ini writes stays the same.

The main risk in a rename is a collision or shadowing. I need to check that the class has no field or property named `fontFamily`, `font`, `widget` or `removedSymbol` that a new local would hide. A local `widget` inside a widget settings class is a plausible clash. `ID` in the comparison has to keep pointing to the class member. The `FontFamily` type name already resolves to the WPF type, with the System.Drawing one written in full, and I'm not changing which type is used where. No ini keys, section names or combo box names change.

A clean build is the first check. Beyond that, tests should show that behaviour is the same. After setup, each of the four font combo boxes should have one item per installed font family, and each item's Content should convert to the family name. The matching widget in AllWidgets should keep its index and have CanConfig set to true. Removing a symbol should drop the entry with that text and select the first remaining one.